When Invoke is called on the LMX automation interfaces, whatever the object writes back into vPara never reaches the caller. The doc comment promises that the value the callee writes back replaces the managed object after the call, so callers read stale data today. All Invoke declarations need to hand the written-back variant to the caller.

Every Invoke declaration I have marks vPara as In only, with MarshalAs Struct, even though it is passed by ref. In-only overrides the marshaller's default copy-back for a ref VARIANT. So whatever the object places in the argument after the call is probably dropped, and the managed object keeps its old value. The doc comment on this declaration says the callee's write-back replaces the managed object, so the signature contradicts its own contract. I could drop the In attribute and rely on the ref default. I would rather add Out next to In, because that states the intent outright and keeps the attribute style the interfaces already use.

The same Invoke signature appears in several interface definitions. They spell the attributes differently: full InAttribute names, In(), or short [In, MarshalAs]. All of them need the same fix, or some callers will still lose the value. A test should gather every Invoke across the COM interfaces, expect exactly five, and assert that no vPara parameter is In without also being Out.